Several local variable and parameter names in the start popup's price display are misspelled ("payMehod"). Similar typos appear elsewhere ("strTIme", "upCphier", "introMrg"). The misspellings make the code harder to read and search. I want these local spellings corrected without any change in how prices, currency icons or balances are shown.

Today the popup reads the price and pay method for the current `gameLevel` from `m_objMusic.m_price` and `m_objMusic.m_payMetod`. It uses the pay method as the animation index on both `m_uiPayMehod` entries and passes both values to `DrawMoney`. `DrawMoney` shows the gem balance for 1, the cash balance for 2, and leaves 0 for anything else. I'm renaming only the local variable and the `DrawMoney` parameter to `payMethod`, updating every use inside the two methods. The logic stays untouched.

I'm leaving the misspelled fields `m_uiPayMehod` and `m_payMetod` alone for now. They are probably public or inspector-assigned members, and other classes or scene and prefab data may refer to them, so renaming them could break bindings. That needs its own check. The same limit applies to the other files, where only locals and parameters change. The main risk is a missed reference, which the compiler would catch. Any test only needs to confirm that pay method 1 shows gems, 2 shows cash, and other values show a single 0, just as before.